Indexed-colour blocks break once the index has 256 or more entries. Slot numbers and the reported entry count both wrap around, so colours map to the wrong slots. Building an index with a maximum of zero leaves it unset instead of empty. Filling the index can also run past its length when more colours are present than it holds. Index sizes up to the full 12-bit colour space should work.

Right now createIndexColor builds a 4096-entry reverse map from each 12-bit colour to its slot. The map is stored as bytes, so it casts the slot with (byte)i. CountIndex does the same with (byte)mIndex.Count, and its own comment admits that 256 or more entries wrap. With 4096 possible colours, the slot index and the count both need at least 12 bits. Widening the map and the property to ushort covers the full range without a larger type. The reverse map still lets the last duplicate win; I'm keeping that. CountIndex changes type, so every caller that stores or compares it as a byte needs a look and probably an update. Any serialisation that writes it as one byte also needs checking.

Two further problems are in the routine that takes max. When max is 0 it returns early and never assigns mIndex. Later reads of mIndex.Count or createIndexColor could then hit null or stale data, so I'll set an empty BitArray of 12-bit entries there. The fill loop walks all 4096 flags and writes mIndex[len] for each set one. If more flags are set than mIndex has room for, probably because its size comes from max, the loop writes out of bounds. Stopping once len reaches mIndex.Count fixes that.

Tests should cover:
- an index with exactly 256 entries and one with well over 256, checking the slot lookups and CountIndex;
- max of 0, which should give a count of 0;
- more distinct colours than max, which should fill the index without an exception.